The outdoor unit icons in the lists and drawings cover only five states: normal, manual, error, alarm and disconnected. Outdoor units can also be in a partial state, and there is no picture for it. Such a unit either shows up misleadingly as one of the other states or fails to draw at all. Outdoor units in the partial state should get their own distinct icon, in every place the other outdoor icons already appear. The existing icons for all unit families must stay exactly as they are.

ImageClass builds one Bitmap array per unit family. Each array holds one image per status, indexed by enm_ImageIcon in the order Normal, Manual, Error, Alarm, Discon. The int overloads take a status and, for status 0, the auto (MA) index instead. OutdrIcon has exactly those five entries. A partial status for outdoor units, which probably sits right after Discon in enm_ImageIcon, therefore has no slot. Looking it up would most likely run past the end of the array.

I could map the partial state onto an existing picture such as Alarm, the way FtrIndrIcon and OAUIcon already reuse their normal image for alarm. That would hide exactly the distinction users need to see. Instead I append a dedicated bitmap, the ResourceGif.Outer_Parcial resource, as the sixth entry of OutdrIcon. Putting it at the end keeps the indices of the five existing statuses unchanged. Callers that index by enm_ImageIcon therefore keep getting the same images. The resource name does not follow the Outdr_ prefix, and why is unclear; I only reference it as it stands. I also update the class summary so it says the outdoor family additionally holds a Parcial image.

The main edge case is that only the outdoor family grows. IndrIcon, FtrIndrIcon, OAUIcon, DXKIcon, DXKOAUIcon and the rest keep five entries. Any caller that passes the partial index for a non-outdoor unit would still go out of range. I still need to look at the callers and the int overloads to confirm the partial status only reaches OutdrIcon, and that the status-0 auto path cannot produce it. A test should check four things: OutdrIcon has six entries, the Parcial index returns the new image, the first five outdoor images are unchanged, and the other families are untouched.